The UI state holds manifestations and abyss progress per entry, but its tuple fields no longer say what the data is. Manifestations need to record whether each one has been defeated, not an elite flag. Abyss progress needs to hold cleared and unlocked counts plus best depth and best time, not depth, kills, guardians and time. The field names and doc comments should match this meaning.

Today `Manifestations` maps an int key to a tuple of (Name, Level, Elite). `AbyssProgress` maps a case-insensitive string key to (Depth, Kills, Guardians, Time). The doc comments name those same fields and tell callers to write a whole new tuple back, because tuple values are copied out on read. What the UI actually needs is whether a manifestation is defeated, and for each abyss entry the cleared count, unlocked count, best depth and best time. The slots are still a bool, three ints and a float. So I keep the element types and positions and rename only the elements: Elite becomes Defeated; Depth, Kills, Guardians and Time become Cleared, Unlocked, BestDepth and BestTime. A separate state class would be heavier than needed, since the file already uses small tuples here.

Tuple element names affect only source code, not the runtime shape. Any caller that reads `.Elite`, `.Kills`, `.Guardians`, `.Depth` or `.Time` through these dictionaries stops compiling and has to be updated. Code that fills these slots positionally still compiles but probably carries the old meaning, so each writer needs a check that it now supplies defeated, cleared, unlocked and best values. I update both doc comments to list the new field names. A test should write a progress entry, read it back by the new names, and confirm lookup stays case-insensitive.